Alignments brought in from an IFC file sit in the model as elements of their own, but the LandXML export leaves them out. Those alignments should come out in the exported LandXML along with everything else, so that imported road or rail geometry can be handed on to other tools.

Right now the site commands register a "landXml" query that exports the model. Without "ids" it exports everything, and otherwise it exports the ids it is given. Alignment elements of class AlignmentJson.Class keep their layouts as JSON under "alignment". The LandXML writer takes its alignments from a hook, LandXml.AlignmentSources, which nothing here fills. The exporter also probably should not depend on the alignment storage format itself. So I'm registering a source in the same place the query is registered. It takes the model, picks out the elements of that class, and turns each one into a LandXml.AlignmentOut that carries its id, its name and the deserialized alignment.

An element whose "alignment" attribute is missing or not an object gives null from AlignmentJson.Of. I drop those instead of failing the export. The rest, including how "ids" filters these sources, depends on the LandXml side and still needs a look. A test should import an IFC file with an alignment, run landXml, and check that the alignment appears under its name. It should also check that an alignment-class element with no layouts is skipped quietly.